If the smartphone is open when a new game starts, the next scene treats it as still open even though it is closed. The tutorial then fails to prompt the player to open the phone. Starting a new game should always begin with the phone closed, so that the hint appears again.

The smartphone UI keeps static state that is reset between scenes. That reset already clears both players' save data, the reload-apps flags and the delegates. It does not clear iOpenSmartphonePlayerId, which probably records which player has the phone open. A phone toggled open before "newgame story" leaves that id behind. In the new scene the phone counts as open, and the tutorial's "Open your phone" hint is probably suppressed or skipped. I will set iOpenSmartphonePlayerId back to -1 in the same static reset block. That puts the clearing next to the rest of the per-scene teardown, instead of adding a separate close step at scene load. I still need to check whether -1 is the sentinel the rest of the code tests for "no one has it open".

For the test, I am extending the existing tutorial scenario. It will press ToggleSmartphone before "newgame story" and then make the same assertions as before. Those are the "Open your phone" text, the ToggleSmartphone glyph in GlyphFrame[0], and no GlyphFrame[1]. This pins down that phone state left over from the previous scene has no effect on the hint in the new one.